Several scripts use vague names that hide what a value holds. Collision handlers call their argument "thing", the tank's level reference is called "scoreScript", the camera's tank reference is "tempScript", and the level script uses "tempvar" and "t". The names should say what each value is, so the game logic reads clearly and is easier to maintain. Behaviour must not change.

In the bomb script, OnCollisionEnter takes a Collision named thing. It checks its tag for Floor, Tank, Wall and Mine, and on a Tank hit it fetches the tankController to take away a life. The name tells a reader nothing. I want to call it collision, which is the usual name for this callback's argument and also what the tank's own OnCollisionEnter will use, so the two handlers read alike. The same pass renames the other fields and locals. tankController's scoreScript becomes levelC, because that object supplies floor limits and time, not score. cameraController's tempScript becomes tankC, matching the bomb's tankC field. levelController's tempvar becomes x and its t becomes duplicate.

The renames have to be complete within each script, or it won't compile. Inside the bomb the change is local, because the argument is scoped to the handler and Unity finds the callback by method name. The public fields scoreScript and tempScript are different: they are serialized. Any inspector assignment, or any other script that reads them by name, probably needs a check, but scoreScript is reassigned at runtime anyway, while tempScript is looked up only while it is null. A test should confirm that hitting floor, tank, wall and mine still gives the same explosion, life loss and half-second removal.